The private helper that configures the ServicePoint for a URI is misspelled: it is missing an "r" in "Configuration". Please fix the spelling so the name reads correctly and is easy to search for. The client factory's behaviour should stay exactly as it is.

In the REST client code, GetClient and the method that builds named clients both call a private static helper spelled SetServicePointConfiguation. The helper takes a URI, looks up its ServicePoint through ServicePointManager.FindServicePoint and configures it. The typo is only cosmetic, but it makes the method harder to find by name and looks sloppy. Because the helper is private, a rename is all that is needed: the declaration and its two call sites, one in GetClient and one inside the named-client path before the new HttpClient is created. No wrapper or compatibility alias is needed, since nothing outside the class can bind to a private member.

The method body, the order of the calls and the caching of named clients in namedClients all stay the same, so runtime behaviour does not change. I will still search the project for the misspelled name, for example in any reflection-based tests or comments, because a string reference there would not fail at compile time. No new test is needed beyond a successful build. Existing tests of GetClient and of named clients should keep passing.